The cost allocation form (AllocationForm5) opens but does nothing. Choosing a month does not fill in the period or date range, and the Run, Exit and Help buttons have no effect. The form should start on the current working month. The chosen month should set the date range and show the period as month/year. Run should redo the allocation for the chosen account group (621, 622 and 627 together, 621 alone, or 622 and 627), each account in its selected allocation mode. Exit should close the form, and Help should explain how the form is used.

Right now the form only has a constructor that calls InitializeComponent, so none of its controls are wired to anything. I need a Load handler that sets MonthComboBox.SelectedIndex from G.Von_bang_ngay.Month minus one. Setting that index fires SelectedIndexChanged. That handler calls AccSetMonth to fill FromDateTextBox and ToDateTextBox, and writes PeriodTextBox as the two-digit month, a slash and G.Von_bang_ngay.Year. I'm assuming AccSetMonth uses the year from the same working date. That needs a check, or the period label and the actual date range could end up in different years.

For Run, I want to reuse PbRange and not write the posting logic again in this form. I'll call it with the date boxes, an array of three mode indexes taken from Allocation621Group, Allocation622Group and Allocation627Group, a True flag, and the ProgressBar. Its result goes into TaskNameLabel. RadioGroup1 picks the account group. Index 1 means 621 only, so the 622 and 627 modes are forced to 2. Index 2 means 622 and 627, so 621 is forced to 2. This only works if mode 2 means "skip this account" inside PbRange, and I still need to confirm that. The group choice is stored in the shared intValue, which PbRange probably reads as well.

Exit just closes the form. Help shows a Vietnamese message saying that the old allocation vouchers for the period are deleted and created again. A test should check four things. Each group choice only touches the expected accounts. Running the same period twice does not duplicate vouchers. December fills in the full date range correctly. The period text is zero-padded.